Across the scripts, the results of Instantiate are still cast to GameObject, either with a leading (GameObject) cast or a trailing "as GameObject". The turret script's two fire paths, which spawn the muzzle-flash particle before the shell, do this too. The casts are leftovers from older Unity and only add noise, and the "as" form could hide a null. Spawning should read cleanly and consistently everywhere, with no change in firing behaviour.

In houtou_control, both firing branches (the one guarded by the triple-salvo comment and the rear-turret branch that checks rear_houtou_houdan_num) do the same thing. They set the canon's local pitch to -upper_angle_degree, spawn prefab_fire_particle 9.2 units along g_canon's forward with the canon's rotation, and hard-cast the result with (GameObject). That reference then gives the position and rotation for prefab_enemy_houdan. The cast is unnecessary if prefab_fire_particle is declared as a GameObject field, which is probably the case. The generic Instantiate overload then already returns GameObject, so the cast is just clutter.

I will drop the explicit cast and keep the same arguments and the same use of g_fire_particle. I considered switching to "as GameObject" for consistency with older spots, but that form turns a type mismatch into a silent null instead of a clear error. The other scripts are moving away from both forms, so plain assignment is the consistent choice. The one thing to check is the field's declared type: if prefab_fire_particle were an Object, removing the cast would stop it compiling. I'll confirm the declaration rather than assume it.

Behaviour should not change. The same prefab spawns at the same offset and rotation, and the shell still copies its transform. The same cleanup goes into GameMaster, topedo_control, carrier_control and plane_control. A quick play check on each fire path is enough: the muzzle flash and the shell should both appear at the barrel tip as before.